The block-creation routines fetch objects they never use. These include the current Document, a COM AcadDatabase cast and its ModelSpace, and the ObjectId returned from appending the point. This dead code clutters the functions, produces unused-variable warnings and pulls in needless interop calls. It should be cleaned out without changing behaviour.

Right now the function starts by getting the Civil3DSession and reading its CurrentDatabase, CurrentDocument and CurrentTransaction. It also casts CurrentDatabase.AcadDatabase to the COM AcadDatabase and reads its ModelSpace. Of these, only the database, the transaction and the GlobalSettings (used for the label size and offset) are actually used. Later, the ObjectId from newBlock.AppendEntity(pt) goes into ptID and is never read. The cast to AcadDatabase is probably more than dead weight, since it does real interop work on every call. Dropping it should also remove one point where the function could fail.

I will delete the Document and AcadDatabase/ModelSpace locals and keep the AppendEntity call while discarding its return value. The point still has to be appended and registered with the transaction. The same unused locals appear in the sibling session-based routines, so I am removing them there too. I need to check whether any interop using directives become unused afterwards. A test should confirm that the block still has its point and name label at the same coordinates as before.